The new statistics' own templates are stored in dbo.tStatistikvorlage, the same table the old statistics use for theirs. They are told apart only by their formula keys, which start at 1001. Their folders share dbo.tStatistikVorlageOrdner with the old folders in the same way. Both engines' rows end up mixed together, and one side's edits or folder moves can reach the other's data. The new statistics should keep their templates and folders in tables of their own, so the old statistics' data stays untouched. Loading, saving and listing must behave as they do today.

Today EigeneVorlagenVerwaltung reads its templates from dbo.tStatistikvorlage. It selects kStatistikVorlage, kStatistikAuswertungstyp, kStatistikVorlageOrdner and the name, description, grouping, fan-out and period columns. The filter is kStatistikAuswertungstyp IN the catalogue's formula ids. Saving runs an UPDATE keyed on kStatistikVorlage, or an INSERT followed by SCOPE_IDENTITY. Lade builds a StatistikAuswertungsVorlage from the row and reads its key and folder by those column names. The folder side, EigeneOrdnerVerwaltung, reads kStatistikVorlageOrdner and kOberordner from dbo.tStatistikVorlageOrdner.

The problem is that the only thing separating our rows from the old statistics' rows is the formula key range. The SELECT hides the old rows from us, but the old statistics see ours. Folders have no filter at all, so both engines share one folder tree. I want both kinds of data to live in tables of their own. Templates go to dbo.tStatistikvorlagenserialisierung with key kStatistikvorlagenserialisierung and folder column kStatistikBenutzerordner. Folders go to dbo.tStatistikbenutzerordner with kStatistikBenutzerordner and kStatistikBenutzerordnerVater. Those column names match the properties that cylatroStatistikbenutzerordner already has, which removes a renaming step in the mapping.

Another option would be a discriminator column on the shared tables, or a smaller key range. Either one still leaves the old code able to see and edit our rows, and it changes a table the old statistics own. Separate tables avoid that. I keep the other column names (cName, cBeschreibung, cSpaltennameX, cSpaltennameSeries, cZeitraum, kBenutzer, kStatistikAuswertungstyp), so Speichern and Lade only change in the table, key and folder names. I also keep the IN filter on the catalogue's formula ids. It still skips stored templates whose formula the catalogue no longer holds. Since the table is now ours alone, the filter is less essential, but it costs nothing to keep.

The parameter names need to follow the columns, so @kStatistikVorlage becomes @kStatistikvorlagenserialisierung and @kStatistikVorlageOrdner becomes @kStatistikBenutzerordner. The UPDATE, INSERT and parameter array have to agree, or the command fails at runtime with an undeclared variable. The casts in Lade use the new column names. If the new tables declare those columns nullable or non-int, the (int) casts would throw, so the table definitions probably need a look. Whatever creates them has to exist before this code runs. Existing templates in tStatistikvorlage with keys from 1001 would not move over by themselves, and that probably needs a migration step somewhere.

Documentation follows along: the class summary here and in EigeneOrdnerVerwaltung, the Id remark on the formula module, and the OrdnerId remark on the template model. Each should name the new tables, and the two class summaries should say that the old statistics keep theirs apart. The model comment for cylatroStatistikbenutzerordner that points at tStatistikVorlageOrdner also has to change.

For tests, the fake connection has to match on "INSERT INTO dbo.tStatistikvorlagenserialisierung" and "FROM dbo.tStatistikvorlagenserialisierung". It has to return rows with kStatistikvorlagenserialisierung and kStatistikBenutzerordner, and folder rows with kStatistikBenutzerordner and kStatistikBenutzerordnerVater from dbo.tStatistikbenutzerordner. The tests should pin that saving sends exactly one INSERT to the new table with the expected name, formula id, grouping and period. They should also check that the reload afterwards reads from the new table, and that loading maps the key and folder id from the new columns.